The shared conversion, rounding and date helpers in the QuabeRio utility class can only be called in static form, such as IntCold(text), Round2(amount) or FromIsoUtc(value). That makes call sites noisy and hard to chain. I want these same helpers callable fluently on the value itself: "12".IntWarm(), amount.Round2(), start.DatesMatch(end), label.Capitalize(). Decimal rounding should also accept a number of decimal places directly, so callers are not limited to the fixed Round1–Round6 variants. Existing static calls and current rounding and null behaviour must keep working exactly as they do now.

Today every helper here is a plain static method. IntWarm parses with int.TryParse and returns null on failure. IntCold maps that null to 0. The Round family coalesces null to 0 and rounds half away from zero. RoundNull keeps null as null. DatesMatch, FromIsoUtc, EndDateTimeTranslate and AreDifferent all take their primary value as the first argument. The class already relies on an extension-style Coalesce, since AreDifferent calls number1.Coalesce(). So it probably already is a static, non-nested class that can hold extension methods, and adding `this` to the first parameter is enough. I still want to confirm that before building.

The approach is to mark the first parameter of the string, nullable-number and date helpers with `this`, and change nothing else about their bodies. That keeps every existing static call compiling with the same semantics, because an extension method is still an ordinary static method. I leave Abs, CapitalizeFirstLetter and the IntCold(object) overload as non-extensions. IntCold(object) in particular would attach to every type and clutter IntelliSense. The string overload of IntCold still wins for string receivers, and the object overload continues to route through ToString.

For decimals I fold a precision argument into Round itself: Round(this decimal? x, int decimals = 0). The default of 0 means every current Round(x) call behaves as before, and amount.Round(2) now works. This is better than adding Round7 and upward, and it gives Round the same shape RoundNull already has, with the difference that Round still coalesces null to 0 while RoundNull keeps null. I am not adding the parameter to the double Round, to keep this change narrow. As with RoundNull, a decimals value outside 0 to 28 makes Math.Round throw, and I will not guard against it.

One edge case matters. An extension method's receiver only accepts identity, reference or boxing conversions, not the implicit conversion from double to double?. So plainDouble.Round2(), plainDecimal.AreDifferent(other) or plainDateTime.DatesMatch(other) will not bind as extensions. Callers with non-nullable values must keep the static form or cast. FromIsoUtc is unaffected because it has both a DateTime and a DateTime? overload. I should also check that no other static class in scope defines extensions named Round, Capitalize or IntWarm on these receiver types, which would make calls ambiguous.

Nothing else needs to change for existing callers. Call sites can move to the fluent form gradually. The behaviours described in the doc comments stay as they are: Capitalize and CapitalizeFirstLetter use culture-dependent upper-casing, and "0" is indistinguishable from bad input in IntCold.

Tests should pin down that the fluent and static forms give identical results:
- "12".IntWarm() is 12, "x".IntWarm() is null, and "".IntCold() is 0.
- ((decimal?)2.345m).Round2() and ((decimal?)2.345m).Round(2) both give 2.35.
- A null decimal? rounds to 0 through Round but stays null through RoundNull.
- Two null dates match in DatesMatch, and exactly one null does not.
- EndDateTimeTranslate turns 10:15:00 into 10:15:59.
- AreDifferent with a positive tolerance treats a gap equal to the tolerance as different.